With the Catalyst receiver connected over SSI, two things are wrong with recorded points. The level bubble that is shown and checked before a fix is stored gets nothing from the receiver, even though the receiver has an electronic bubble that measures the pole's tilt. Also, each fix is stamped with the phone's clock at the moment it arrives, not with the receiver's own time for that epoch. We want the bubble to follow the receiver's tilt live, and each fix to carry the receiver's epoch time, so stored points are levelled and timed correctly.

When the sensor connects, the code gets the positioning interface, subscribes to NewPositioningObservations and starts positioning. If GPS was stopped in the meantime, it stops again. Nothing reads the receiver's tilt, so the bubble screen has no source in Catalyst mode. In the observations handler, the coordinates are converted from radians to degrees and the height is copied. DtTime is then set to DateTime.Now, which is the phone's local time when the callback runs. That is not the time of the epoch the position belongs to, and it does not match the NMEA path, which builds DtTime from the sentence's own time.

For the time, I use the GpsTime observation when the epoch carries one. When it is missing, DtTime keeps its previous value. I still need to check whether anything downstream compares fix times and could be misled by that. I also need to check that GpsTimeObservation.Time has the same kind (UTC or local) that GpsInfo users expect.

For the bubble, I start streaming tilt values only when _gpsMode is Catalyst, because other SSI modes probably do not offer the electronic bubble interface. The setup sits inside the existing try, so a failure there is caught by the same catch. Tilt events probably arrive off the UI thread, so I pass them through RunOnUiThread. BubbleFragment.Instance is null whenever the bubble is not on screen, so the call is null-conditional. SetNiveau takes one level value, so I reduce the two axis angles to one tilt from the vertical with sqrt(X² + Y²). That is a small-angle approximation, which is fine near level, and near level is where the check matters. I should also check whether StopGps or a disconnect ought to stop the tilt stream and drop the handler, because the handler is never unsubscribed.

The NMEA parser is being tightened alongside this so that GSA and GST values only go onto the fix of their own epoch. A test should pin down that a Catalyst fix carries the receiver's time, not the phone's. It should also pin down that tilt events reach the bubble, and that nothing fails when the bubble fragment is not showing.